When the store can't be reached, for example on a new player's first launch while offline, the subscription popup is never told that setup failed. Tapping Restore Purchase then throws, and tapping Purchase leaves the loading overlay stuck on screen. The popup should learn about the failure, and both buttons should fail cleanly without leaving the overlay up.

At present IAPHelper.OnInitializeFailed only logs the failure reason. Any purchase screen waiting in waitingListenerQueue gets no answer, because RequestComplete is the only request outcome a listener can receive. RestorePurchase shows the LoadingUIPannel and then calls m_StoreExtensionProvider directly. When initialization never finished, that provider is probably null, which gives the exception. On the purchase path, a BuyProductID that returns false reports PurchaseFailed, but the overlay shown earlier stays up.

I'll add RequestFailed to IIAPHelperListener and drain the queue with it in OnInitializeFailed, mirroring how success drains the queue. Every implementer will need the new method, the popup included; those other files still need a look. RestorePurchase will return early through OnTransactionsRestored(false) when IsInitialized() is false, and I'm assuming that callback already hides the overlay and reports the failure. The BuyProductID failure branch will hide the overlay itself. A test should relaunch with an unreachable store into a fresh data folder. It should check that RequestFailed is logged, that restore throws no exception, that purchase closes the popup, that the overlay stays hidden after each button, and that no purchase request or subscription results.